Gameplay scripts reach the player in several inconsistent ways. Some go through `PlayerController.instance`, some through `PlayerController.singleton`, and some call `PlayerController.GetCrabController()`. Every one of these call sites should use a single, consistent player access point so the codebase agrees on how the player is found, and nothing in behaviour should change.

In the shell deposit script, `CheckPlayerShell`, `StartPluggingAnimation`, `InsertShell` and the insert coroutine all reach through `PlayerController.instance`. They use it to read the shell type, hold the player at the plugging spot, clear the shell through `health.ChangeShell`, grab the `cameraBoard`, and call `ResetHoldTimer`. Other scripts do the same kind of thing through `PlayerController.singleton`, and some through `GetCrabController()`. The need is consistency. Several names for one object make it hard to tell whether they really point at the same thing. The plan is to move every caller to `Player.instance`.

I'm swapping only the access point and keeping the members that follow it: `entity`, `health`, `cameraBoard`, `HoldPlayerForRespawn`, `ResetHoldTimer`. The script's logic stays as it is. A compatibility alias would leave the split in place, so I'm not adding one. I still need to check that `Player.instance` exposes every one of those members with the same meaning. I also need to check that it is assigned before this interactable runs. Compiling the project after the rename is the main check. A play test of depositing a shell should then confirm that the camera returns and the progress flag is set.